The HEIF encoder writes each image's HEVC configuration record with profile information that can disagree with what the image's sequence parameter set says: the compatibility flags and constraint bits differ. This will get worse once the alpha plane moves to the Monochrome range extensions profile. Each configuration record should declare exactly the profile, tier and level its own parameter set carries, so that readers see consistent information.

Today `BuildConfigRecord` makes up the profile fields itself. It writes profile space and tier as zero with `profileIdc & 0x1F`. The compatibility word is 0x60000000 for profile 3 and 0x40000000 otherwise. All 48 constraint bits are zero, followed by `levelIdc`. The SPS writer produces something different: it sets compatibility flags for the profile itself and, unless the profile is 4, for 1 and 2, it sets the progressive and frame-only bits, and for profile 4 it writes the Monochrome constraint pattern. The alpha picture is about to use profile 4, so it would get a record that claims no range extension constraints at all. I could copy the SPS logic a second time, but then two writers would have to stay in step. It is simpler to take the twelve profile_tier_level bytes straight from the SPS.

Those bytes begin byte-aligned at offset 3, after the two NAL header bytes and one byte of IDs. Reading them from `NalUnit.Parse(...).Rbsp` means emulation-prevention bytes are already removed. That also probably assumes `Rbsp` keeps the header bytes, which I still need to check. After this, `profileIdc` and `levelIdc` no longer feed those fields. A test should check that each item's configuration record, for both colour and alpha, declares the profile its SPS carries.